When an explicit LS-DYNA analysis is prestressed from a static analysis that the editor's own solver runs, and that static analysis has no result file yet, solving should stop before any input deck is written. The user should get an error message in the editor rather than a run that goes ahead without its initial conditions.

The test sets up the case the user runs into. There is a static analysis with solver MELMEDEX and its own working folder, which exists but is empty. The explicit analysis names it through InitialConditionAnalysisId. Calling OnBeforeSolve on it has to do two things. It must put an "Error" message with the text "Cannot Found Melmedex Result File" into the MechanicalApplication's Messages. It must also leave no input.sif in the model's working folder. That text, with its odd grammar, is what the test checks, so the solver side probably has to raise exactly that string. I still need to confirm where the prestress source is resolved in OnBeforeSolve. The check has to run before any deck file is created, otherwise the test's second assertion fails.

I am testing through OnBeforeSolve instead of a full Solve. The point is the early rejection, not running the external programs, so WithSolverPrograms is not needed. The test's own comment states that the source analysis was never solved, so the test pins the missing-file path only. A present but unreadable result file is a separate case and not part of this one.